The extract methods RunProfileExtract and RunSectionExtract have small bits of clutter. Each stores the picked object's id in a one-use local (pid, sid) right before opening the entity. Each also starts its search comment with a leftover "1." that no "2." follows. I want both tidied so they read cleanly and match the rest of the project's cleanup. Behaviour must stay exactly the same.

Both methods take a PromptEntityResult and copy its ObjectId into a local, pid in one and sid in the other. That local is used only on the very next line, to open the Profile or Section for read through tr.GetObject. Passing pickResult.ObjectId straight into GetObject is just as clear and removes a name the reader has to track. The comment "1. Find a ProfileView containing the pick point" (and the SectionView one) implies a numbered sequence. I don't see a numbered sequence here, so I'll drop the number and keep the description. I'm leaving alignId, sampleLineId and pickPt as they are, because each is probably read further down in the method.

This is the same kind of tidy-up going on in other files: one-use locals folded inline, unused doc/ed lookups dropped from the command methods, and a discarded TryParse result. The casts, the OpenMode.ForRead access and the order of operations stay the same, so there is no new edge case. An invalid id still throws from GetObject just as before. No test should change. The existing profile and section extract runs should give identical output, and a build should compile without new warnings.